In the test input helper, making the player look at a point sometimes overshoots and swings back and forth without settling. When one engine frame holds more than one physics step, the look is turned more than intended. Aiming should converge reliably on the target whatever the frame-to-physics-step ratio is, so that tests depending on it stay stable.

After first moving the player within Reach of the point, the aiming loop runs up to 100 times while the angle between eye.forward and the direction to the point is above 0.05 degrees. Each pass computes the yaw and pitch error in the player's local frame. It sets "Mouse X" and "Mouse Y" to the full error divided by XSensitivity and YSensitivity, steps the engine once, then clears both axes. The look is applied on each physics step, though, and a single frame can contain two of them, so the same axis value is applied twice. A full correction then becomes a double turn. That overshoots by the whole error, and the loop can oscillate instead of closing in.

I will scale each axis value by one half. With one physics step per frame it takes half the error, and the error then shrinks geometrically. With two steps it lands on the full correction. Either way the loop still converges inside the existing 100-pass cap and the 0.05-degree threshold. Working out how many steps a frame really holds would also work, but it is more involved than this damping. I will add a short comment explaining the half factor. A test should check that aiming ends within the threshold both when a frame runs one physics step and when it runs two.